Two spots in the level setup and scene helper code in MasterFlow are harder to read than they need to be. The color and texture rotation for a level reuses the offset variable `x` to hold the level index and then casts it back. `GetSceneNameByIndex` wraps a simple path-to-name step in extra string and list conversions. I want both simplified so they read plainly, with every level's colors, textures and every scene name coming out exactly as they do now.

Right now, after `levelTextureOffset` is built from `x` and `y`, the code assigns `index` into `x` and uses `(int) x` to pick the R/G/B colors from `allSkins[theme].colors` (offset by 1) and the textures from `allSkins[theme].textures`, rotating by `% 3`. The cast suggests `x` is not an int, probably a float, so the index goes through a round-trip conversion. It also quietly changes the meaning of a variable that was just used for the texture offset. Since `index` is already an int, I can use `(index + k) % 3` directly and drop the reassignment. For realistic level indices the chosen slots are identical. A negative index would behave the same as before, because the modulo expression doesn't change. Nothing after this point should depend on `x` holding the index, but I still need to check the rest of the method to be sure.

`GetSceneNameByIndex` calls `ToString()` on a string and converts the split arrays with `ToList()` before taking `LastOrDefault`/`FirstOrDefault`. LINQ works on arrays directly, and `ToString()` on a string returns the same string, so those steps are pure overhead. The simplified chain gives the same result, including for an empty path, which still yields an empty string. A test should check that known build indices return their scene names, that an out-of-range index gives the same empty result as today, and that levels with index 0, 1 and 2 keep their current color/texture rotation.